Modal dialog results are checked inconsistently. Some call sites compare against WinForms `DialogResult`, sometimes with an `(int)` cast, while others use the window layer's own result codes. We want every caller that opens a selection dialog to check for "OK" in one consistent way, matching what the dialogs actually return. This keeps confirm and cancel handling correct without depending on WinForms enum values.

In this file, three barcode and spec lookups open a modal through `BaseWindow<bool>.DoModal`: `GoodsSpecMoreSelectWindow` and two uses of `GoodsBarcodeSelectWindow`, one with `IsPackage` set. Each compares the returned int with `(int)DialogResult.OK`. On any other result it throws `IgnoreException`. Otherwise it returns the selection, either a new `GoodsBriefInfo` or `param.BriefInfo`. The cast shows the result is already an integer. Elsewhere, callers and dialogs are moving to the window layer's `IDOK` and `IDCANCEL`, with `EndDialog` taking those codes and `DoModal` results held as `int`. Comparing against a WinForms enum here only works if the two values happen to agree.

This file is a static helper, not a window subclass, so I'll qualify the constant as `Window.IDOK` rather than use the bare name. The OK versus not-OK logic stays the same. I still need to confirm that every dialog involved ends with the window-layer codes, since a dialog still ending with a WinForms value could probably stop matching. A test should check that confirming a selection returns the brief info and that cancelling still throws `IgnoreException`.